The smithy item view still looks up hero and equipment fragments through an older bag accessor, out of step with the renamed bag and player lookups used elsewhere in the smithy and hero screens. It should use the current slot-id lookup, so it builds and fragment cards keep displaying correctly.

In SmithyItem, two places show a fragment card: one for a hero and one for equipment. Each fetches the bag entry for mData.SlotId through GetPropBySlot, casts it with "as PropItem", and builds a throwaway Hero or NormalEquipment from chipProp.ObtainedTime() only to read its stats. Related screens are moving to a consistent set of accessor names, such as GetItemBySlotId on the player, GetBagManager, GetFightSoldiers and GetEquipBySlotId. The bag's slot lookup here probably needs to follow the same naming, or this file will stop compiling.

The fix is a direct rename to GetItemBySlotId at both call sites. The cast, the card construction and the hiding of power, degree and stars stay as they are. The existing comment notes that a non-PropItem slot makes the "as" cast return null and the next line throw. That risk is unchanged and deserves its own look. I still need to search for other GetPropBySlot callers. A test should confirm that both hero and equipment fragment items still render the expected card for a valid slot id.